When the emoji atlas is at its maximum size and every known emoji no longer fits, asking for a new emoji leaves it unloaded and sets off a full reload of all known emoji, over and over. The new emoji should load, even if older ones get evicted.

Right now, when the flush in Emoji leaves the requested hunk unloaded, the code calls GenerateStyles(m_Styles, false) to reload every known emoji and then breaks. That works while the whole set still fits. Once the atlas is at its maximum size and the known set has outgrown it, the reload can fail again, and the requested emoji stays out. A later request probably just repeats the cycle. My fix keeps the full reload as the first attempt. If the hunk is still missing afterwards, I trim m_Styles to the current request with IntersectWith(_Hunks) and generate again, so only this request's emoji are kept. I guard this with _Root, probably so that only the top-level call does the reloading and GenerateStyles does not recurse back into this path.

The test should fill a 256-size atlas with nine emoji, then request a tenth. It must pin down two things: the tenth ends up loaded, and an earlier one (U+1F600) is evicted rather than everything being reloaded forever.